The electric construct-division settings panel no longer builds. It enumerates the construct-division infos as if they were a plain dictionary, and it does not handle the action-message callback that local settings panels are now expected to accept. The panel should compile and keep listing construct divisions as before.

Right now the panel walks `this.constructDivisionSetting.Infos` directly with `foreach` over `KeyValuePair<uint, ConstructDivisionInfo>`. It does this in two places: the routine that collects entries to remove, and the one that builds the name `StringCollection`. That enumeration probably fails because `Infos` is now a wrapper type rather than a dictionary. It seems to expose the underlying map as `Dictionary`, so I'll iterate `Infos.Dictionary` in both loops. Nothing else about those loops changes. The custom-pattern check and the order in which names are added stay as they are. I'm not copying into a new list, because the existing loops already gather removals separately and don't mutate while iterating.

The settings-panel contract probably now includes `OnActionMessage(LocalSettingsPanelActionMessageArgs)`. This panel has no action messages to react to, so an empty virtual method satisfies the contract and still lets subclasses override it. I should check whether other panels implementing the same interface need the same stub. A test should confirm that the name list and the removal list match the entries in `Infos`.